In Shoji, free spins leave the main reel set active and visible beside the free spin set. A retrigger during free spins counts bonus symbols across every active set, while the doors exist only on the top set, and with the main set still active that count throws. Free spins should run on the free spin sets in place of the normal ones. Returning to normal spins should restore the normal sets.

Today CalibrateFreeSpins calls the base method, then switches the top sets: it hides and deactivates set 2 and brings up set 3 with random stops. It never touches set 0, so the main set stays active next to free set 1. CalibrateNormalSpins does the reverse for the top sets only, deactivating 3 and showing 2 again. The retrigger logic probably walks every active set for bonus symbols, but door handling only fits the top set, so the leftover active main set is what makes it throw. I could guard the retrigger counting instead, but the real problem is that free spins are meant to replace the normal sets, so the clean fix is to swap the bottom pair the same way the top pair is already swapped.

In CalibrateFreeSpins I deactivate and hide set 0, then show and activate set 1. I do this before the existing top-set swap, and I keep the same order the code already uses: deactivate before hiding, show before activating. CalibrateNormalSpins mirrors it, deactivating and hiding 1, then showing and activating 0, ahead of the 3-to-2 restore. The summary comments need updating to name both sets. A test should spin once, call CalibrateFreeSpins and expect the active flags to read false, true, false, true for sets 0 to 3. After CalibrateNormalSpins it should read true, false, true, false, with no exceptions logged.